Loading a save written by an older version of the game loses progress. After the conversion, the new save slot comes back with an empty spell bar, even when the old file had spells and runes on it. Its time played also restarts instead of carrying over. Players who upgrade should find their bar, including the runes on each spell, and their total play time exactly as they left them. The save tests should prove this.

The conversion path in SaveManagerMonoBehaviour deletes the old file and then calls CreateSave(index, out success) and StartSave() before it invokes onLoadGameDone. That callback is probably where the spell bar and other state get rebuilt from the old file's contents. So the new slot is created and started from whatever the managers held at that moment, not from the converted state. Nothing copies the old timePlayed onto the ActiveSave, so the clock starts from zero.

The smallest fix is an ordering change. I run onLoadGameDone first, then create the save, assign timePlayed to ActiveSave.TimePlayed, and only then call StartSave. I prefer this to patching the spell bar into the save afterwards, because every piece of restored state then reaches the slot the same way. Separately, GameManager's new-game path gets its own StartSave call before the Intro transition, so a fresh game is saved from the start. The Hardcore test in HealthTests can then drop its hand-set PermaDeath flag and follow the real route: a Hardcore new game from the menu, quit, restart, then load from the load menu.

The existing SaveTests case seeds an empty SpellComp array, so it cannot catch this. I'll seed two entries: Fireball with Frost in its first rune slot, and MagmaShot, found in the static spell data, with empty runes. After the upgrade and reload, the test should assert the active spell IDs in that order, that Frost is still in the first rune slot, and that TimePlayed falls between 3725 and 3800. The range allows for the seconds that pass during the test run. An OLD_SAVE_OUT environment variable copies the old-format file so it can be inspected.